A test asserts the sensor's second-source-of-motion setting by casting the raw integer 1 to EnumSecondSourceOfMotionSupported. A reader can't tell which support level is expected. The test should name the expected enum value so its intent is readable and it survives changes to the enum's numbering.

The test starts comms on the model and reads the sensor settings. It then checks SecondSourceOfMotionEnabled against (EnumSecondSourceOfMotionSupported)1. The comment that follows explains the intent: the source lists no hardware part numbers, so the second-source row stays hidden and nothing is thrown. The magic number hides which support mode the fixture is meant to report. If the enum's members are ever reordered or renumbered, the test would quietly compare against a different meaning.

The expected value should be the named member that 1 currently maps to, which is probably SupportedACAN. I still need to check the enum's declaration to confirm 1 really is SupportedACAN, so the assertion doesn't change. Only the first assertion needs rewriting. The checks on ConnectedTachographSupportsSecondSourceOfMotion returning false and on no threading exceptions stay as they are. The test continues to pin that a source which reports A-CAN support but lists no part numbers leaves the row hidden without throwing.